The wizard's "Test" buttons for the FMP and Tradier keys each carry their own copy of the same logic: disable the button, show a "Testing…" status, run the check, show the result, re-enable. The copies also each catch network and timeout errors to print a fixed "Could not reach …" line, even though the connection testers are expected to report every failure themselves. I want both buttons to share one behaviour, with the testers' own messages shown.

Right now TestFmp_Click and TestTradier_Click are near-identical. Each returns early if its tester (_fmp or _tradier) is null. Otherwise it disables its button, sets StatusText to "Testing FMP…" or "Testing Tradier…", awaits TestAsync on the trimmed password box value, and writes result.Message. It also catches HttpRequestException or TaskCanceledException to show "Could not reach FMP." or "Could not reach Tradier.", and re-enables the button in a finally. Any fix or wording change has to be made twice. The catch also hides whatever more specific message the tester would have given.

I'll write one private async Task helper. It takes the button, a display name and a delegate that returns the ConnectionTestResult task. It does the disable, "Testing {name}…" status, await and finally re-enable. Each click handler becomes a null check plus one await. I'm passing a lambda, not the tester, because the two testers don't obviously share an interface. The lambda also reads the password box at call time, just as the current code does. I'm dropping the catch because the testers should turn every failure into a message. I still need to confirm that in both TestAsync implementations, network errors and timeouts included. These handlers are async void, so an exception that escapes them would no longer be caught and shown here.

A test should pin down three things. The button is disabled while the test runs and is enabled again afterwards, even if the delegate throws. The status shows "Testing {name}…" first and then the result's Message. A null tester leaves the button and the status untouched.